The shared enumerations cannot yet describe what the code being brought in needs. They lack junction kinds such as pumps, valves, control valves, tanks and heat exchangers, plus a projection report. They also lack an output parameter group for cost value and one for fraction liquid, a heat-transfer group name, and a pulse source that goes to a device. Those callers cannot compile or map their data until these values exist.

Today the parameter group enum ends with paramGroupJctSpecial, with no explicit values. The object type enum tops out at objtypeLast = 58, and its doc comment marks that as the last entry. PFAPulseSourceEnum has only the PD pump and other sources. Code coming from the other programs refers to names like objtypePump, ObjTypeFCV, the CV_* variants, OutParmGroupCostValue and OutParmGroupFracLiquid, so the names have to exist. In the object type enum I give them explicit numbers starting at 60, leaving a gap after objtypeLast. That way any loop bounded by objtypeLast stays the same, and the stored numbers don't collide. Whether 59 is reserved or free still needs a check.

For the parameter groups, I alias paramGroupHT to paramGroupPipeHT rather than adding a separate value. I pin the two output groups at 23 and 24, presumably to match what the callers expect. I still need to look at whether any implicit member lands on 23 or 24. Appending PFAtodevice at the end keeps the existing ordinals. A sibling change enum also gains chngerrErrorInRoutine = 12. Tests should assert the numeric values and that objtypeLast is still 58.